The test suites carry internal job numbers in their names and summaries. Examples are test names such as Job3_…, Job49_… and Job51_…, and class comments like "Jobs 3, 4, 5 and 51:". Those numbers refer to a work breakdown that means nothing to someone reading a test failure or browsing the suites. Because they are fixed, one test can only belong to one job, and an outdated number is misleading. The test names and class summaries should describe behaviour alone. The tests themselves should stay exactly as they are.

The menu test class's summary opens with "Jobs 3, 4, 5 and 51:" before it describes what the class covers: the menu scene's interface, panels, dialogs, About, end credits, and the UI's fit to screen and input device. Each [Fact] method follows the same pattern. It has a JobN_ prefix and then a readable sentence, for example Job3_CustomDialogShowsItsTextsAndItsButtonClosesIt or Job51_ControllerHintShowsOnTheSelectedButtonWhileAJoystickIsUsed. The sentence already says what the test checks, so the prefix only adds a tracking number.

That number gets in the way. It is the first thing a test runner lists, so it controls sort order and clutters every failure report. It also goes wrong easily. One test in this menu class is Job2_TheBootGoesThroughLoadingAndTheSplashToTheMainMenu, but the class summary lists only jobs 3, 4, 5 and 51, so the comment and the names already disagree. The other suites follow the same scheme: InputTests with jobs 18, 49 and 50, SettingsTests with 15–21, CityTests with 30–33, and the Man and monster suites. The cleanup should cover all of them so that no numbering is left in only some places.

Another option would be to move the job numbers into an xUnit [Trait] so they stay available for filtering. Nothing in the tests shows a use for them, though, and a trait would keep the same stale-number problem. I will drop the prefix from each name and the "Jobs …:" lead-in from each summary. The rest of each summary becomes the start of the sentence, so I capitalise its first word: "The menu scene's interface…", "Controllers assigned to players…", "The settings screen…". Method bodies do not change. Each one still sets up its game and scene through the same calls as it does now, such as GameHost.Boot(), BuildMenuScene, BootMenu or ManLevel.

Renaming only works if nothing refers to these methods by name. InputTests already calls MenuTests.Button, which is a helper and not one of the renamed facts, so it is unaffected. I still need to search the project for any string or nameof reference to a JobN_ identifier. I also need to check for CI filters or run scripts that select tests by a name pattern such as "Job49". After the renames, every new name has to stay unique within its class. Dropping the prefix could make two tests in the same class collide, for instance two Job19_ tests in SettingsTests if their remaining sentences were identical. Their sentences differ, but I will recheck each class once all the renames are done.

The other summaries need care because their wording fits around the job list. In the Man suite, "The Man as MissionManager adds him (CharacterManager.AddCharacter)…" must keep its parenthetical and its line break so the sentence still reads correctly. The monster suite's summary is built the same way. I will edit only the lead-in in each one.

No new test is needed, since no behaviour changes. The check is that the suite still compiles, that it discovers the same number of tests as before, and that all of them pass under their new names. A quick search of the test folder for "Job" should then return nothing, apart from any use of the word that is not a job number.